The German soldier state code is inconsistent about what counts as a clean exit from the current state. Each partial file compares the result of AlSalirDelEstado against a different TAlSaRet member, and some of those names don't match the enum's actual member names. Every "enter state" routine should check against the one real "exit finished normally" value. Then the deferral logic compiles and behaves the same way everywhere.

In this file there are three entry routines: the orientation path and PonEnEstado_In_ConductorArmaEstatica, which both defer to AplazaEstado_In_ConductorArmaEstatica, and PonEnEstado_In_AlemanIrPuntos. Each one calls AlSalirDelEstado and defers through its Aplaza routine unless the result equals TAlSaRet.ALSA_CONTINUA. The sibling partial files of CAlemanScript use other names for the same check: ALSA_NULO, TERMINADO and AL_SALIR_HECHO. Those can't all be real members of one enum. The shared name in use is ASR_NORMAL, so these three comparisons should use ASR_NORMAL too. Leaving a local alias in each file would keep the confusion going.

The semantics must stay the same. Any non-normal return still goes to the Aplaza routine and returns early, and only a normal exit continues into the state. In the ConductorArmaEstatica path, m_DescPos_Orientar_In_CAE is still nulled before the check. Other files have the same kind of drift in CVigilador.TEstadoPublico and the visibility flags, so those need checking alongside this one. A test should pin down two things: a normal exit enters the state immediately, and any other TAlSaRet value defers it with the original arguments.